When a PowerPoint paragraph ends in \r\n, as in PowerPoint 97-2003 files, translating with the overwrite or insert option puts the target font on the wrong characters after that line break. The font lands one position too far for every line feed already passed, so the translated paragraph is only partly restyled. Every translated run should get the target font exactly on its own characters.

The translation loop walks the shape's Text and counts the extra LF characters it has passed in lCRCount (LineFeedCount in the add-in). The Replace call already subtracts that count from its start position, because PowerPoint's positions do not count those LFs while Text does. The Characters call that sets Font.Name right afterwards still uses the raw index. For the first paragraph the count is zero, so nothing goes wrong there. After a \r\n, though, the font range shifts by one for each LF passed. In overwrite mode this happens at offset i. In insert mode it happens at i + strSrc.Length + 1. I'll subtract the same count in both branches and at both call sites, in SupportOffice and in the PowerPoint add-in. I'll also update the comment so it says Characters shares the Replace convention.

A test should translate a two-paragraph body joined by \r\n and assert the recorded font ranges. The first range starts at 1 with the first translation's length. The second starts at first.Length + 3 with the second translation's length. This pins down that the line feed takes no position, and the same check should cover the add-in's command path as well.